The slider control no longer fits the UI framework the rest of the screens are moving to. It still draws its track and caption through the old texture and bitmap-font helpers, and reads the touch point through an older event shape. It writes values to its data context through a dynamic call and registers a component the new framework does not use. The slider should build and behave as before: the same track, caption, touch response and data-context write-back, using the current drawing, font, theme and touch APIs. Its label and step settings should still work.

Today the slider writes its value to the bound object in two places: the Value setter, and the path that runs after a finger updates the value. Both cast the value to a dynamic local and call DataContext.SetValue(value, Label). The constructor adds UIComponent.Slider to Components. The finger handlers read e.TouchPoint.Position. The horizontal track is drawn by ImageRenderer.Render with TextureLibrary.RoundedRectangle. The caption is measured and drawn through FontLibrary.Default.BitmapFonts, scaled by 0.7 and centred with PositionUtilities. The other controls are leaving these helpers. TextBlock, for one, now uses context.MeasureString, context.DrawString, UIUtils.GetFontForCurrentDpi and Theme glyphs, so the slider has to follow.

For write-back I want one typed path in place of the dynamic dispatch. I will create a Binding over DataContext and Label and call SetValue on it, in both places, keeping the existing null check on DataContext and Label. The Label comment names it as the data context property to write, so I will make that plain. The slider also needs Label, LargeChange and SmallChange as plain properties on itself. I will declare them next to Value rather than rely on anything inherited. I will drop the component registration, which leaves the constructor empty, and read e.Position in both finger handlers.

For drawing, I could keep a texture-based rounded rectangle, but the context now draws rectangles itself. I will call context.DrawRectangle on the same bounds as before: the control's X, 6 above the centre line, width minus 2, height 10. I will use trackColor, a transparent border of width 0 and a corner radius of 5, which should give a pill shape much like the old texture. Only the horizontal case draws the track and calls RenderControl. The vertical case still draws only its text. For the caption I will get a dpi-scaled font from Theme.DefaultFontFamily at Theme.TextSizes.Normal times 0.7, cast to int. I will measure the text with the context and place it at Center.X minus half its width, at Center.Y plus verticalOffset plus 6. That keeps it centred below the midline. The old code passed FontPrintSettings.Center and SpriteEffects.None. Centring by hand should match, though the vertical anchor may move slightly if the new DrawString anchors at the top edge. That needs a visual check.

Some behaviour I am not changing: the setter still skips clamping and snapping and does not raise SliderPositionChanged. The change event is still raised with a null sender, even when the value is the same. The int cast on the font size truncates, so a small theme size could round down a point.

Tests should pin down a few things. Setting Value writes the raw value to the property named by Label, and nothing happens when either DataContext or Label is null. Pressing and moving a finger updates the value from e.Position only while the button is held. A horizontal slider draws one rectangle and its caption centred on the control, and a vertical one draws only the caption.